The tween code supports a Spring ease and ping-pong looping, but callers only ever ask for linear tweens. This unused machinery makes every tween harder to read and maintain. Tweens should run linearly, once or repeating, and existing callers should see no change in behaviour.

Right now `Begin` stores an ease function, which is `Spring` for `EaseType.Spring` and `Linear` otherwise. `ApplyTween` receives that function, and vector subclasses such as `TweenScale` apply it separately to x, y and z. `Update` switches over `LoopType.None`, `Loop` and `Pingpong`. Since linear is the only ease the callers use, I want to drop the ease delegate entirely. `ApplyTween` will take only the percent, and the subclasses will use `Vector3.Lerp` or `Mathf.Lerp`. That gives the same result as `Linear`. Lerp clamps to the 0–1 range, but that is fine without Spring's overshoot. A looping tween already receives the fractional part, and a one-shot tween receives `Mathf.Min(fPercent, 1f)`.

`Update` becomes two branches: `Loop` wraps and returns, and anything else runs once. That means a `Pingpong` request would silently become one-shot, so I still need to check whether any caller passes it. Every subclass has to move to the new `ApplyTween` and `Begin` signatures. `TweenPosition` and `TweenAlpha` are two of them. Whether the public entry points should keep their `easeType` parameter also needs a look. Tests should check the value at the midpoint, an exact final value, and that the finish callback fires once and disables the tween. They should also check that a looping tween wraps back to the start.